The UI test helpers can only click buttons and answer message boxes, so nothing tests the heart of the program: adding, showing and updating a record. "New Item..." opens a modal dialog that the tests cannot fill in. Picking a record in the tree reacts to a mouse press, not a click. And because the main window is never shown, every panel reports itself hidden. I want tests that, for each of the nine record kinds, add a record through the dialog, pick it in the tree, and check that its panel shows every field and that an update persists.

Right now the helper module builds fresh forms in NewProgram and loads the password settings, the tree and the menu buttons. Click calls a control's protected OnClick through reflection. Answering runs an action while a 50 ms timer looks for Mono's MessageBoxForm, records its msgbox_text and sets the answer. That is enough for flows that end in a message box. It is not enough for the record flows, which run into three obstacles.

The first is visibility. The main form is never shown, and a child control's Visible reads false while its parent is not visible. So "the email panel is now shown" cannot be asserted. I don't want to really show a window in a test. On Mono the shown state lives in Control's private is_visible field, so in NewProgram I set it to True on the main form, just as if Form1_Load had run. After that, a panel's Visible reflects only what the code set on it. This ties the helper to Mono's internals. It is already tied to them through MessageBoxForm and msgbox_text, so I accept that.

The second is the tree. Picking a node probably goes through the tree's mouse-down handler, which hit-tests the position rather than reading SelectedNode. So I need a MouseDownOn that builds a MouseEventArgs a couple of pixels inside the node's Bounds and invokes OnMouseDown on the node's TreeView. This has an edge case: a node under a collapsed parent has empty bounds. The callers must expand the category first, and the test's Category helper does that.

The third is the add dialog. Clicking Button1 opens AddItem modally, so the test's code is stuck inside ShowDialog. I extend Answering with an optional OnDialog callback. Any modal, visible form that is not a message box is handed to it. Inside that callback I run a nested Answering to click Save and catch its "saved" message. While that nested loop pumps messages, the outer timer keeps ticking and would see the same dialog again and call OnDialog again. A Busy flag stops that re-entry. When no callback is passed, behaviour stays as before. I expect Save to close the dialog itself after its message, which lets the outer ShowDialog return. That still needs a look for each kind, since a dialog that stays open would hang the test.

To drive nine kinds from one table, I need controls by name. The names are inconsistent in case: Panel_email against panel_network, and even ssql_delete. So Field looks them up through reflection with IgnoreCase. It reads them as properties, probably because VB exposes WithEvents controls that way. TextBoxesIn walks the control tree recursively, because some fields probably sit inside nested containers. AddRecord ties this together. It selects the kind in SaveType, fills each text box in the panel with its own name, saves, and returns the messages Save gave.

The tests should pin down the following for each kind. Saving yields exactly the single message "Your new object has been saved". The category's label ends in "(1)". The new node's name ends in "_objectname". After the mouse press, the matching panel is visible with its header reading the kind's label and the name. Every text box shows its own name back, compared case-insensitively. A second test should change every field, press the kind's update button, hide the panel via Button2, pick the node again, and see the new values. That proves each field is written back and not just displayed.